Projectile explosions far from the listener sound wrong. The low-pass cutoff is meant to fall with distance but never below 100 Hz. Far enough away, the cap drops under that floor and can even go negative, which breaks distant explosion audio.

When the projectile explodes, the code finds the AudioListener. It then clamps the explosion's low-pass cutoffFrequency between 100 and a cap of 10000 minus 200 times the distance to the listener. The comment promises a floor of 100. But the cap only stays at or above 100 while the distance is at most 49.5 units. Past that, the maximum is below the minimum. Mathf.Clamp probably checks the minimum first and then the maximum, so the lower cap wins. The cutoff can then land under 100, or become zero or negative.

I could clamp the distance itself, or call Clamp twice. The smallest fix that keeps the formula readable is to stop the cap from going below 100 by taking Mathf.Max of 100 and the distance-based value. Near explosions behave exactly as before: at 20 units the cap is still 6000. At exactly 49.5 units the cap is 100 either way. A test should place an explosion well beyond 50 units and assert that the cutoff is 100. It should also check that a nearby one keeps its distance-based cap.